The email-report code hard-codes the trace level on its debug logging as bare numbers: -10 for ordinary debugging traces and -100 for the most verbose ones. These calls are spread across several helper classes, and a bare number says nothing about intent, so a reader can't tell what a trace means or how it relates to the others. We want every email-report trace call to express its level by a readable name. What gets logged, and at which level, must not change.

Right now the email-report thread logs its start and end markers, per-server exceptions and unresponsive-server messages to EmailReports_detailed.log by calling Log.Trace with a literal -10 as the level and "Debugging" as the category. The per-server and per-site processing code uses the same pattern, and so do the report-rendering steps and the remote query helper. The query helper's "Beginning Query", "Should timeout at", "timed out" and "query finished" traces use -100 instead. Nothing connects these numbers to their meaning, and they are duplicated across files.

I'm replacing the literals with two named members on Log: LogLevelDebugging for -10 and LogLevelDebuggingFull for -100. Putting them on the Log class keeps them next to Trace, where callers already look. That is better than a constant per helper class, which would leave several definitions that could drift apart. Each call keeps its message, file name, category and trailing argument exactly as it was. Only the level argument changes. The constants must keep the same numeric values, because any filtering in Trace that compares the level against a configured threshold would otherwise change which lines get written. I still need to check how Trace uses the level, to confirm it is a plain numeric comparison.

Every file that passes -10 or -100 needs the same substitution, including those not yet touched. A search for these literals in Trace calls should find any I miss. A test can check that LogLevelDebugging equals -10 and LogLevelDebuggingFull equals -100. It can also check that a Trace call at each level writes the same output as before under a fixed threshold setting.